The entity loading code no longer builds against the current framework. It imports namespaces that are gone and uses older names for the loader channel, the loader priority and the success code. The code should compile again with no change to its loading behaviour.

This file loads an entity's appearance through LoaderMgr.LoadAsync, using the Appearance channel and Middle priority. When the resource path is empty it registers the entity at once and calls the callback with LocalCode.Success. The framework has been revised underneath it. The using directives for Peldatia.Firmware.Events, Peldatia.Firmware.Models and Peldatia.Game.SO probably point at namespaces that are gone or that this file does not need. The loader now spells the channel Appearence and groups priority by consumer, so entity loads use Priority.ENTITY. LocalCode's success member is now SUCCESS. I could add aliases or a small adapter layer to keep the old names, but the other files I am updating already move to the new names, for example ULogModule, MatQuality.HI and the Tables prefix. Keeping one convention across the code base is cleaner.

The load logic stays as it is. A zero code still counts as success, and the empty-path branch still registers the entity before it calls back. Priority.ENTITY may not schedule the same as Middle did, so load ordering is worth a look. A test should check that an empty path reports SUCCESS with the entity registered, and that a non-zero loader code reaches the callback.